The addon offer test checks that hovering an offered addon shows its name, but never checks the tag it shows or whether an exception was logged. A wrong tag, or one worked out from the shortened name instead of the full id, would pass unnoticed.

Today the test points at the second offer button and checks that the tooltip box is active and that both the tooltip name text and the name text contain the id without its first four characters. It then moves the pointer away and checks the panel goes back to the first offer. Nothing covers c.tag_text, so the tag lookup on hover is untested. The display name uses a trimmed id, so the tag lookup could easily be handed that trimmed string by mistake. I want the test to show that the tag comes from the full id.

I will add an exact equality check right after the name checks. The expected value is "Loop" when offered[1] ends with "8", and "Normal tag" otherwise. Building the expected text from the same id keeps the test correct whichever addon gets offered. A lookup that fails may log an exception and still leave stale text in the field, so I will also check that no line in UnityHost.Log starts with "Exception". Only the test changes.